Discarding pending changes on the reminders view deletes the current reminder from the database even after it has been saved. A user who saves a new reminder and then clicks discard loses it. Discard should only throw away unsaved new reminders and leave saved ones intact.

Right now reject_Neudaten in the reminders control deletes the reminder through contextErinnerung.ErinnerungMenge.DeleteObject and then calls SaveChanges whenever erinnerung is non-null. Because erinnerung is not cleared after saving, a reminder that was created, saved and then discarded is removed from the database. I could clear erinnerung in the save path instead, but that touches saving and other code that may still rely on the field. It is simpler to make the check match the intent. I will delete only when the entity's EntityState is Added, meaning it was added to the context and not yet saved. A saved or unattached reminder is left alone, so there is nothing to delete for it.

The test should drive the real flow. It opens a new reminder and discards it before saving, which must not break. It then saves that same reminder with toolStripSpeichern_Click, reads its Erinnerung_ID, discards again, and asserts through a fresh context that the row still exists in ErinnerungMenge.